The ShopManager SM property throws a NullReferenceException when the current handler is an ordinary Page that is not a shop page. Such a page should get a fresh ShopManager instead. Modules hosted on non-shop pages currently crash.

Right now SM checks whether HttpContext.Current.Handler is a Page. It then casts it with "as IInShopBasePage" and reads ShopManager from the result. For a Page that does not implement IInShopBasePage, the "as" gives null, so reading ShopManager throws. The fallback that creates a fresh ShopManager.ShopManager is only reached when the handler is not a Page at all. The type check and the cast disagree, and that mismatch is the bug.

I will test the handler against IInShopBasePage directly. Shop pages then share their manager, and every other handler, Page or not, gets a new one. That matches the fallback the code already has. I am keeping the "(Page)" cast inside the branch to keep the change small. It would still fail for an IInShopBasePage handler that is not a Page, so that is worth checking. I will also update the doc comment to say "shop page". A test should cover three handlers: a plain Page, a shop page, and a non-Page handler.